The mission-selection menu's setup code is hard to follow because its local names do not describe what they hold. The list of mission buttons is named as if it held plane buttons, the chosen mission's index is just `myI`, the computed scroll target is `auxX`, and a lambda in the selection method names its parameter `plane`. These names look copied from the plane menu. The names should describe missions, the index to select and the desired scroll position. The menu's behaviour must stay exactly the same: which mission is selected, which one is unlocked and where the list scrolls.

The setup method creates one button per mission from `missionTemplate` and parents each to the scroll content. It places each button at a running `x` and initializes it with its index and mission. While looping, it records in `myI` the first mission after index 0 whose status is `MissionStatus.Unlocked`, or leaves it at 0. After the loop it force-unlocks the first button. It widens the content by one more button width plus the offset, minus `menuController.canvasX`, and stores the buttons in `missionButtons`. Then it runs `OnDrag()`, calls `SelectMission(missions[myI])` and scrolls so the selected button sits about one and a half slots from the left.

The code works. The trouble is that the names come from a different context. `tmpButtonPlaneList` holds `MenuButtonMission` components, not planes, and calling it "tmp" hides the fact that it becomes `missionButtons`. `myI` says nothing about being the index of the mission to select on open. `auxX` is the scroll offset we want before clamping. In `SelectMission`, one lookup names its lambda parameter `m` and the next uses `plane`, which is inconsistent and misleading. The comments also refer to `myI`, so they have to follow the rename or they will point at a name that no longer exists.

I'll keep this a pure rename. The new names are `missionButtonList`, `indexToSelect` and `desiredX`, and the lambda parameter becomes `m` to match the line above it. I'll also drop the redundant extra parentheses around `(myI - 1.5f)` in the scroll expression, which doesn't change evaluation. I could restructure more: pull the unlocked-index search into its own method, compute the scroll target separately, or fold the repeated `ToLower().Trim()` comparisons into a helper. But each of those risks a subtle behaviour change in code that has no obvious tests. It would also mix real edits into what should be an easy-to-review rename. Those can be done separately if wanted.

Because nothing semantic changes, the edge cases stay exactly as they were, and I have to make sure I don't disturb them. The `indexToSelect == 0` guard still means a later unlocked mission replaces 0 only once. The first button is still force-unlocked after the loop, and the existing comment about an empty list still applies unchanged. The scroll is still applied only when `desiredX > 0`, clamped to `contentRectTransform.offsetMax.x`, and turned into `horizontalNormalizedPosition` by dividing by that same width. The worked example in the comment (index 3, width 400, offset -78 giving 1.5 × 322 = 483) should still hold once the name in it is updated.

All the renamed identifiers are locals or a lambda parameter inside this class, so nothing outside it can refer to them. No other files need to change. The fields `missionButtons`, `selectedMissionName` and `contentRectTransform` keep their names, so anything that reads them is unaffected. I should still search the project for stray comments or docs that mention `myI` or `tmpButtonPlaneList` in connection with this menu, though probably there are none.

A test for this should pin down behaviour rather than names, so it shows the rename changed nothing. Given a mission list where index 0 and a later index are unlocked, the later mission should be selected. With only index 0 unlocked, the first mission should be selected. The first button should always end up unlocked. For a known button width, offset and selected index, the scroll rect's `horizontalNormalizedPosition` should equal the clamped desired offset divided by the content width. When the desired offset is not positive, the scroll position should be left alone. Running these before and after the rename should give identical results.